The SSH shell channel refers to the SSH.NET clients through local alias names instead of their real type names. Anyone reading or searching the code has to map those aliases back to SSH.NET before it makes sense, and the aliases add nothing. The channel should name the library's SSH and SFTP client types directly, with its connect behaviour unchanged.

Today SshShellChannel declares two using aliases that rename Renci.SshNet.SshClient and Renci.SshNet.SftpClient. It then uses those aliases for the _ssh and _sftp fields and where it creates the clients in the connect path. The file already imports Renci.SshNet, so the real names should resolve without the aliases. The aliases probably once existed to avoid a clash with a type of the same name in our own namespaces. I still need to check that no SshClient or SftpClient type exists in Belrotec.LogiMaster.Deploy.Channels or the other imported namespaces. If one does, the bare name becomes ambiguous, or worse, binds silently to the wrong type.

The fix is only a rename. I drop both alias directives and write SshClient and SftpClient for the field types and the two constructor calls. Keeping the aliases and renaming them to something clearer would still hide which library type is meant, so I use the real names. Nothing else changes. The HostKeyReceived handler is still attached before each connect, the SFTP connection is still pinned against the same host key, and DisposeAsync still runs before new clients are created. No behaviour changes, so a clean build is the main check, and the existing connect and host-key tests should pass unchanged.